When several panels of the same family type are selected, the shared-parameter buttons and pickers that should allow a multi-selection stay disabled, as if the types differed. They should be enabled whenever every selected panel truly shares the first panel's type. Single-panel behaviour stays the same.

Each of these enablement properties returns true for a single selected panel. For several panels, it checks `SelectedPanels.All(x => x.fi.Symbol == FirstSelectedFamilyInstance.Symbol)`. That `==` is probably reference equality on the Symbol wrapper objects. Reading `Symbol` can hand back a fresh managed object each time, so two panels of the same type can compare unequal and the button stays disabled. Comparing by name is not a good alternative, because type names are not unique across families. The stable identity is the element id, so I will compare `Symbol.Id` with `Equals`. That compares the id value rather than the reference, whether or not `ElementId` overloads `==`.

The same expression is copied into many view models, some of them twice. I will replace every occurrence so the forms behave the same way. The single-panel short-circuit stays as it is. Tests should cover three cases: two panels of the same type must enable the picker, two panels of different types must disable it, and one panel must stay enabled.